The LandXml export helpers no longer build: they call the temperature and pressure unit conversions through `Alrinor.Sprout.Math.Units.Extensions`. The units library now exposes those conversions on `UnitExtensions` instead. Exported corrections must keep converting temperature and pressure into the requested output unit.

Two thin wrappers do the conversion. `ConvertTemperatureToUnit` and `ConvertPressureToUnit` forward to `ToTemperatureInUnit` and `ToPressureInUnit` on `Alrinor.Sprout.Math.Units.Extensions`, and the units assembly now puts these methods on `UnitExtensions`. So the only edit here is to the fully qualified class name in both wrappers. The arguments and return values stay as they are. I am keeping the fully qualified form rather than adding a `using static`, because these wrappers already use full names and that avoids clashing with any other `Extensions` type in scope.

The same rename is already made in the other LandXml import and export helpers that call `ToDistance`, `ToAngle`, `ToTemperature`, `ToDistanceInUnit` and `ToSlopeInUnit`. Any remaining reference to the old class name should be searched for across the project. A test should check that a known temperature and a known pressure still come out in the target units with the same values as before. NaN handling sits with the callers, so these wrappers need no change for it.